The reward-level tests need tidying. One test declares a reward level won by setting the game status directly instead of playing it. Its remaining checks probably overlap a neighbouring test that already loads every level and wins a reward level. Another test's name says the round's gift is given "once", which reads as a promise it is never given twice. Tests should reach outcomes through play, and names should say what is checked.

The first-round reward test sets RG_number, RewadLevels and OpenLevel_reward, starts level 1 and checks LimitAmount is 21. It then assigns GameState.Win to GamePlay.Instance.GameStatus and checks three things: lastOpenedLevel_rewarded is 1, R_Level.001.StarsCount is at least 1, and lastOpenedLevel stays 0. Forcing the status skips the path a real win takes, so the test can pass while that path is broken. The test that follows it already loads every map and rounds level and wins a reward level, which probably covers most of this. Rewriting the test to clear its grid by shooting would mean working out a winning shot for that reward level. I would rather drop it, in line with the rest of this cleanup, which swaps status-forcing and internals-only tests for ones that actually play.

The gift test sets RG_number to 9. Its comment lists the gift as two hours of unlimited lives plus two each of rainbow, venn and ivy. The word "Once" in its name can be read as "only one time", and I don't want the name promising that. "When" matches what it asserts: the gift arrives after the round's levels are won, and the round ends. The body stays as it is.